The test phone fixture builds the device data folder path inline inside Start, so tests cannot find where the app keeps its on-device data. The new fingerprint-scanner tests may need to inspect or prepare that folder. The fixture should expose the device folder's location the same way it already exposes the server folder.

Right now the Phone fixture puts everything under its private _dir. It publishes ServerDir as a public property that joins _dir with "server". The device side has no such property. Start simply passes Path.Combine(_dir, "device") straight to AppProcess.Start. Any test that wants to look into the phone's data folder would have to rebuild that path itself, and it would also have to guess the private layout.

I'll add a public DeviceDir property, written just like ServerDir with its own doc comment, and have Start use it. That keeps one source of truth for the path, so a test and the running app can never disagree on it. Start's behaviour doesn't change, because the path it resolves is identical. The fingerprint tests are the likely consumers, but I haven't confirmed where they read it. A check could assert that files written by the app turn up under DeviceDir.